The dialog service's SelectOne calls pass a magic string, "SingleSelection_List", to choose the list-style selection dialog. A typo there fails silently and is only found at runtime. Every service that asks the user to pick one option should select the dialog kind in a typed, compiler-checked way.

Today this service builds a list of "key: value" lines from current.Options, preselects the first, and calls DialogService.SelectOne(caption, "SingleSelection_List", lines, ref chosen). It returns early if the user cancels or nothing is chosen. The dialog kind is a bare string, so nothing checks it at compile time. The same literal is repeated in the Effectopedia AOP picker, the adverse outcome pathway picker and the unit-choice step of the data distribution service. I'll use an enum, SingleSelectionType.List, in Toolbox.Infrastructure.Generic. A shared constant would still let callers pass any string, while an enum constrains the signature itself.

SelectOne's overload in Toolbox.Infrastructure.Services has to accept the enum. Whatever maps it to the dialog template probably needs a look, so List still resolves to the same view. Each caller needs the new using and a one-token swap. The surrounding conditions, including the count > 1 guards elsewhere and the null check here, stay as they are. A test should confirm that SingleSelectionType.List opens the same list dialog as the old string did, and that the chosen item still comes back through ref.